The Ban parameter calculator file still imports namespaces it has no use for: world coordinates, constants, refs, reports, vectors, the BRep geometry tool and config entities. It should compile against only the core types it actually uses, so it stops depending on those modules.

Today the file opens with imports for Calculate.WCoord, DB.Const, DB.Ref, DB.Report, DB.Vector, Geometry.BRepTool and ConfigEntity. Alongside them it uses System, the collections, MEF composition, the property adapter, component types, the enums, DB.Property and ProjectDataEntity. Now that CalculatorOptions offers ModelVolume, ModelSolidH, ModelID and a Logger, the calculator probably no longer works out geometry or reads config on its own, so those extra imports are dead weight. They tie the calculator to modules it does not need.

I prefer trimming the imports over adding project references to keep them resolving. Whatever the body really needs should decide the dependencies. One risk: a dropped namespace could hold an extension method the body still calls, or removing it could change how an overload resolves. A build tells me the first. For the second, a test should check that the calculator's results for a known instance stay the same.